On the game over screen, the video button does nothing: tapping it shows no ad and gives no diamonds. Even where the reward logic runs, it adds to the run's count rather than the saved total, so the bonus is lost. Watching the full video should add the reward to the player's saved diamonds and show the new total.

ShowRewardedAd is empty, so the video button has no effect. RewardCoins adds reward to GamePlayField._numDiamond, the per-run counter, and shows that number in _txtDiamond. CheckDiamond has already added this run's diamonds to the "Diamond" value in PlayerPrefs, so anything added to the run counter afterwards never reaches the saved total. The reward would vanish on the next screen. I will add the reward straight to PlayerPrefs "Diamond" and show the saved total in _txtDiamond. Adding to _numDiamond and calling CheckDiamond again would count the run's diamonds twice.

ShowRewardedAd will call Advertisement.ShowRewardedVideo. Its callback reports whether the video was watched to the end, and only then does RewardCoins run. If the player skips the video or it fails, nothing is granted and the button stays visible. A test should check that a full view raises the saved total by exactly reward, hides videoBtn and shows the reward message with that amount. A skipped view should leave the saved total unchanged.